Looking up a seated friend by name only shows their room if the name is typed in the exact case the list uses. Typed in small letters, the card shows no room, so asking to join fails. The card's level can also disagree with the level shown on the friend's room seat. Both should match what the room shows.

Right now the card handler finds the room with `PvpLobby.Rooms.FirstOrDefault` by comparing each member's `Name` to `name`, which is the raw text the player typed. The row itself, `row.Item1`, holds the list's own spelling, and the lookup that produced it probably already ignores case. So a lowercase entry gets a row but no room. The fix is to match members against `row.Item1`, not against the typed text, and not to lowercase both sides. That keeps the comparison to one canonical spelling. The level field comes only from `SocialStore.AiInfo(name).level`, while the seat carries its own `Level`.

When a room is found, I take the level from the member whose name is `row.Item1`. The room was chosen by that same predicate, so `First` cannot come up empty. If there is no room, the level falls back to `a.level`. Races and wins are still derived from `a.level`, and I leave them alone. The test should type the seated friend's name lowercased, check that `ID_PVP_USERINFO_LEVEL` reads "Lv" plus that seat's level, and then confirm that accepting lands in that room.